The shared position lookups are being renamed, and this record builder still calls the old names `CrGR` and `CrInsCrArt51`. It needs to use the new names so it keeps compiling and keeps reading the same fields from the raw line.

This builder assembles the output line from fixed-width slices of `rawData`. It takes 33 characters starting at the group position and 2 characters starting at the INS/article 51 position. Both offsets come from `PositionAnoHosp` and depend on the format. The shared helper is moving to clearer names, `GroupPosition` and `InsArt51Position`. Other consumers are being updated the same way: the `MsAnoHosp` builder for the same two calls, and the ACE controls for the IPP and INS lookups. So I only need to swap the call sites here.

I keep the lengths, the fillers and the order of appends exactly as they are. `CrPecEtabliLe` and `CodeGR` are still called by their current names, and I leave them alone. Whether those names stay as they are needs a look at the helper. A test should give a sample raw line in each format and check that the built output is byte-for-byte what it was before, so the renamed lookups still return the same offsets.